When an RPS is cancelled through the NFS-e component, the result is judged against an unrelated, earlier object instead of the component's reply to the cancellation. This can report success or failure wrongly. The outcome should reflect what the cancellation call itself returned.

Right now the code builds the cancellation payload with `cancelaNFS.CancelamentoRPS()` and sends it to the component through `InvokeMember("PROCESSARPS", ...)`. It then throws away whatever that call returns. Next it passes `objAuxiliar` to `TrataProcessoRpsCancelamento`, together with `respostaDosUmDois`. `objAuxiliar` probably holds the return value of some earlier invocation. So the "RPS cancelado com sucesso!" log, and whatever branch follows, depend on stale data rather than on the cancellation reply.

The fix is to capture the return of the `PROCESSARPS` invoke in its own local, `objRetornoRps`, and hand that to `TrataProcessoRpsCancelamento`. I'm not reusing `objAuxiliar`, because it may still be needed further on in this method, and overwriting it there could quietly break that code. Nothing else in this method needs to change. The return could be null, so I still need to check how `TrataProcessoRpsCancelamento` handles a null argument. A test should fake the component so that `PROCESSARPS` returns a failure while the earlier object looks successful. Success should then not be logged.